The gallery item that hosts a gallery inside a context menu no longer matches the gallery panel it wraps. It still expects an older control type with different names for mnemonic handling, the column count and the item-picked event. The menu's keyboard handling also asks the gallery item whether it shows several groups, which the item cannot answer. As a result the code does not build, and keyboard mnemonics in menus that contain a gallery cannot work. The gallery item and its callers should line up with the panel again, with no change in behaviour for users.

ToolStripGallery is a ToolStripControlHost. Its constructor creates a GalleryControl and keeps a typed reference to it. It exposes that control through the internal Gallery property. MatchesMnemonic forwards to ProcessMnemonic, and the items-per-row property reads and writes ItemsPerRow. In OnSubscribeControlEvents and OnUnsubscribeControlEvents it casts the hosted control and hooks or unhooks ItemSelected, then re-raises each pick with itself as the sender. The control it should host is the internal GalleryPanel. That panel finds its owning ToolStripGallery by comparing gallery.Gallery with itself. Its members are TryActivateMnemonic, ColumnCount and ValueChosen, so every use of the old names in the host is wrong.

The menu's key handling has drifted too. It calls g.HasMultipleGroups, which the host lacks. It calls g.ProcessMnemonic and g.MyControl, but the host's members are MatchesMnemonic and Gallery. It also uses Text.Contains with a char argument, which probably does not exist on the framework this builds against, so IndexOf(...) >= 0 is the safer test. Inside GalleryPanel, the item fields p_a and p_b have unclear names. From how they are used they are the display text shown in tooltips and the mnemonic character, so they become DisplayText and Mnemonic.

I could rename the panel back to GalleryControl, or add alias members on it, but that would spread old names through code that already uses the panel's names. I will instead bring the host in line with GalleryPanel and keep the host's own outward surface unchanged: the Gallery property, MatchesMnemonic, Groups, the column-count property and the ItemSelected event. The menu code then only needs to use members the host really has. I will add HasMultipleGroups to the host as Groups.Count > 1. With more than one group, the menu lets the gallery resolve the mnemonic. Otherwise it checks the item's text itself. A gallery with zero groups therefore falls on the text path, the same as a single group. I will also rename the local `field` to `stateField` in the reflective read of ToolStripItem's private state vector. Its behaviour stays the same: it returns bit 64 if the field exists, otherwise false.

The subscribe and unsubscribe overrides must name the same event, ValueChosen, or a replaced control would keep a reference to this item. The casts hold because the constructor always passes in a GalleryPanel. Callers that still reference the old item fields or the old host member names need a search before this builds cleanly.

A test should check four things. First, a menu with a single-group gallery handles a mnemonic through the text path, and focus returns to the menu before the highlight is cleared. Second, a multi-group gallery hands the character to the panel's mnemonic lookup. Third, setting the column count on the host shows up as the panel's ColumnCount. Fourth, ItemSelected fires with the host as sender and stops firing once the control is unsubscribed.